In the salary-structure form, several methods declare local variables whose names are identical to their type names, written with a leading capital. In the add, edit and load-for-edit paths the local is called ClsSalaryStruct, and in GetTaxItems the locals are ClsTaxItems and TaxItems. This shadows the type names and makes it hard to tell a type from an instance at a glance. It also breaks the usual C# convention of camelCase for locals. These locals should be renamed to camelCase names that differ from their types. The form's behaviour must stay exactly as it is.

Right now the add handler, the edit handler and the method that loads an existing structure for editing each create a LanmeLio.ClsSalaryStruct. Each one stores it in a local that is also named ClsSalaryStruct. The add and edit paths call Add or Edit with Info and an out MsgText, show the message, then null out Info, the local and item. The load path calls GetSalaryStructInfo(Info.Company, Info.Code) and nulls the local once the controls are filled. GetTaxItems creates a LanmeLio.ClsTaxItems in a local named ClsTaxItems. It calls LoadTaxItems(true) into an ElveLor.TaxItemsCollection named TaxItems, fills cbItem with "[ID]Name" strings, and nulls both.

This compiles because the declarations are qualified as LanmeLio.ClsSalaryStruct. C# also lets a local share a name with a type. The problem is readability. A line like ClsSalaryStruct.Add(...) looks like a static call on the class, when it is really an instance call. The same goes for TaxItems[i].ID. Anyone maintaining this has to check the declaration to know which one they are looking at. The rest of the code nearby already uses lowercase for locals such as item and i, so these capitalised ones don't fit.

The smallest fix is to lowercase the first letter: clsSalaryStruct, clsTaxItems and taxItems. I considered dropping the Cls prefix or using var. That would widen the change and change the style more than this cleanup needs. I am also leaving the explicit "= null" assignments alone. They do nothing useful for locals, but removing them is a separate decision, and the goal here is renaming only. MsgText, ReturnValue and Info also start with a capital. ReturnValue and MsgText are locals too, so they could be renamed in a later pass. Info is used as a form-level value that the comments tie to the edit flow, so I am not touching it here.

Each rename has to cover every use inside its method: the declaration, the call, and the trailing null assignment. In the load method the declaration is near the top and the null assignment comes after the checkbox region, so I need to rename both ends. GetTaxItems uses taxItems in the loop bound, in both indexer reads, and in the cleanup. The "[" + ID + "]" + Name format stays exactly the same, because Add and Edit parse that string back by position. There are no visible fields or properties with the new lowercase names that would clash. Still, I'll check the rest of the class before building, because a same-named member would now be shadowed.

Nothing observable changes, so I don't need a new test for the behaviour. A clean compile proves every reference was caught. If there is a manual or UI check, it should confirm three things. First, the tax-item dropdown still shows "[ID]Name" entries. Second, adding and editing a structure still shows the returned message. Third, opening an existing structure still fills the fields with txtCode disabled.